The SubD data stream reader no longer lines up with the subdivision tweaker API the rest of the project now builds against, so reading stored LOD and reference-mesh tweakers breaks. It needs to read these tweakers back through the library's current entry point so that saved SubD data loads again.

Right now the reader reads an int flag for each of the two tweakers. Only a flag of exactly 1 means a tweaker follows, and in that case it calls IwSubdivisionTweakerVersion2.ReadFromDBAndCreate(sDB) to fill m_lodTweaker or m_refMeshTweaker. Other call sites are being moved to the library's current shapes: the tweaker is typed as the base IwSubdivisionTweaker, and CreatePreciseBrepConstraintTweakTables no longer takes a symmetry argument. That makes me think ReadFromDBAndCreate is probably not what the library exposes anymore and ReadFromDB is the matching static read. I'll switch both call sites to ReadFromDB rather than adding a local shim under the old name, because a shim would just hide the drift from the library.

I still need to confirm that ReadFromDB is static and returns a new instance and not a bool with an out parameter. I also need to check that its return type can be assigned to the two fields. If it returns the base tweaker type, the field declarations may need to change. Anything that writes these tweakers should stay symmetric with this read. A test should round-trip a stream with the flag at 0 and at 1 for each tweaker, then check that the tweakers come back and that the data read after them still lines up.